The back-office tests render pages and then type into them or submit them straight away. Many of these pages load their data over HTTP when they open. A test can act before those answers have arrived and been rendered, so it fills a form that gets overwritten, or it finds elements that are not there yet. This makes the tests flaky. Every test that renders a page should start from a fully loaded page, with no open requests and no renders still pending, so the results do not depend on timing.

Today this test class calls Context.Render directly on the shared BunitContext for Login, MainLayoutLoggedIn, Register, Delete and LicenseDetails. It then goes straight to Find, Change, Submit or Click. Nothing waits for the component's startup requests against the WebApplicationFactory server. Some steps use WaitForElement or WaitForAssertion, but those only cover the one element or condition they name. A late answer can still re-render the form and undo what the test just typed.

Looking for one element per page would be brittle, and it would not tell me when loading is actually finished. A generic signal is better: count the HTTP requests that have not been answered yet. The base class can put a counting DelegatingHandler into the client through CreateDefaultClient. A CookieContainerHandler goes next to it so sign-in cookies keep working. A helper can then wait until the count has been zero for several polls in a row. After that it can drain the renderer's dispatcher, so the work those answers started also gets rendered. A protected Render<T> in the base class can render the component and then wait in this way. In this file the change is then only swapping Context.Render for that helper at each call site. The parameter lambdas stay as they are.

There are edge cases. A request can start after a short quiet gap, and requiring several quiet polls in a row guards against that. Render<MainLayoutLoggedIn>() and Render<Delete>() take no parameters, so the helper needs an optional parameter builder. The wait is based on time, so tests running in parallel on few cores could stretch the gaps between polls. For that reason I will probably turn off test parallelization for the assembly.

Other test classes that render pages should move to the same helper. The existing tests here should keep their assertions. What they should pin down is that, for example, LicenceSaveIsRefused and RegisteredAccountCanSignIn pass every time, because the forms now receive their input only after the page has finished loading.